The Spark package upload path builds the release JSON and saves the result in a local array that is never read. This leaves dead state and probably a compiler warning, and it makes readers think the value matters. The unused result should go, while the upload keeps working exactly as before.

Inside the Task.Run block, the code sets rootFolder from the directory of InstallPackagePath. It then calls HardwareDefinitionBase.BuildReleaseJSON(InstallPackagePath) and stores the returned string array in jsonFile. The next step is UploadSparkPackage, which gets the device's OnlineURL, OnlineName and OnlinePassword plus rootFolder. Nothing reads jsonFile. The upload works from the folder, so BuildReleaseJSON is probably called for its side effect of writing the JSON files into that folder. The call must stay; only the local can go.

I'll keep the call as a bare statement rather than discarding the result with an underscore, because that is the plainest form. I still need to check whether other callers use the return value, or whether the signature should become void. Behaviour should not change. A test should confirm the release JSON still exists under rootFolder before UploadSparkPackage runs.